The enemy and gift spawners each keep a private Transform field that every spawn method overwrites with the result of the pool spawn call, and nothing ever reads it. That makes the code look as if the spawner tracks the last spawned object when it does not, and it probably adds an "assigned but never used" compiler warning to the console. Please drop this dead state from both spawner classes. Spawning must behave exactly as it does today: same pool, same prefab and position choices, same game-started checks, and no change to boss handling.

Every spawn method in EnemyGenerator, one per stage, works the same way. It picks a prefab index with Random.Range over a stage-specific range, picks a spawn point from positions, and calls Spawn on the "SpawnManager" pool from PathologicalGames.PoolManager. The Transform that Spawn returns goes into the private field enemygenerator. Each call overwrites the last one, and no code reads the field afterwards. GiftGenerator does the same with its giftgenerator field after picking from giftprefab. The spawned objects belong to the pool, so keeping a reference here does nothing.

Because the field is private, nothing outside its class can depend on it. Inside each class it is only ever written to. The compiler can see that, so it probably warns about it. The bigger issue is that a reader might expect some code to use "the last spawned enemy" and go looking for it. Since the field is write-only, deleting it along with all its assignments cannot change behaviour. Spawn is still called with the same prefab, position and Quaternion.identity, and its return value is simply ignored.

One alternative is to keep the field and start using it, but no caller needs the last spawned transform. Another is to turn the assignment into a local variable or a discard, which would only move the noise around. Keeping the field and suppressing the warning would leave the misleading state in place. Dropping the assignment and calling Spawn as a plain statement is the smallest honest form. I leave currentboss alone. It is a different field with its own role in boss handling, and this cleanup should not touch it.

This has to stay a pure cleanup. Each stage keeps its own Random.Range bounds, and each guarded stage keeps its own check on GameManager.Instance.IsGameStarted. The first stage still skips that check, as its comment says. The comments about widening prefab pools and about stages that pick only prefab 5 or only prefabs 4 and 5 describe index choices, and those choices stay exactly as they are. Spawn's return value was never null-checked or used, so ignoring it creates no new failure path. If Spawn throws, for example because the pool is missing or an array index is out of range, it throws exactly as before.

Besides EnemyGenerator, GiftGenerator needs the same treatment: remove its field declaration and the single assignment in its spawn method. Before deleting the declarations, I should check that nothing else in either class reads these fields, such as a debug draw or a despawn call. Any such use would fail to compile once the field is gone, so the build itself confirms it. Scenes and prefabs should need no update, because private non-serialized fields do not show up in the inspector and are not saved with the scene.

Since behaviour should not change, a test should show that the spawn calls are the same as before. For each stage method, with a given random seed and a started game, the pool should get one Spawn call with the same prefab and position it got before. The stages guarded by IsGameStarted should still spawn nothing while the game has not started, and the first stage should still spawn regardless. For gifts, one call should still produce one spawn from giftprefab at one of the positions. A clean compile with the unused-field warnings gone for these two classes is the other thing worth checking.